The signing and encryption helper class in SecurityModule is hard to read and maintain. Variables have vague names like `env`, `env2`, `gettedElement`, `things`, `tmp` and `objectId`. It carries dead code: unused namespace managers, redundant casts and temporaries, and a `System.Windows` import a non-UI library shouldn't need. The loop that finds the first payload element in the SOAP Body has a stray semicolon and an empty block, so it looks like a bug. I want the file cleaned up so its intent is obvious, with signing, verification, encryption and certificate lookup behaving exactly as they do now.

The file signs SOAP messages with an enveloped, exclusive-C14N `SignedXml` signature and appends it under the `Security` header. It verifies a message only when exactly one `Signature` element is present. It encrypts the first element child of the SOAP Body and looks up certificates by subject DN or Base64 in the `My` and `TrustedPeople` stores. That logic is fine. The problems are in how it is expressed, and the goal is to change nothing observable.

Most of the work is renaming. `env`/`env2` become `excC14nTransform`/`envelopedTransform`, matching the transform each one is. `gettedElement` becomes `signatureElement`, `things` becomes `signatures`, `tmp` becomes `securityElements`, and `objectId` in the certificate finders becomes `certificate`. The four public `Find...Cert...` wrappers each assign to a local only to return it, so they can return the call directly. The `(XmlAttribute)` cast on `CreateAttribute` and the `.ToString()` on `SubjectName.Name` are redundant, because both already have those types. The `System.Windows` using serves no purpose in a crypto helper. Other files probably change with it, for example a project reference, and that still needs a look.

`IsSigned` and `IsEncrypted` each build an `XmlNamespaceManager` they never use. That is not just dead weight: they read `xmlMsg.NameTable` before the `xmlMsg != null` check. So a null document throws `NullReferenceException` instead of reaching the guard and returning false. Dropping the unused manager removes that dereference, and the null guard then works as written. This is the one place where behaviour really shifts, and only for null input.

The payload-selection loop is a `for` with an empty body (`;`) followed by a brace block that always runs once. It works, but it reads like an accidental semicolon. I'm rewriting it as a plain `while` that advances `i` past non-element nodes, followed by the assignment. That keeps the same semantics instead of "fixing" it into a loop body, which would change behaviour. If the Body has children but none of them is an element, `i` ends at `Count` and the indexer is used out of range, just as before. I believe `XmlNodeList` returns null there, leaving `elementToCrypt` null for the later code to handle. I'm not changing that path here.

In the signing method I'm dropping the separate `gettedElement = null;` and `bSigned = false;` statements and initializing `signatureElement` at declaration instead. Before removing the `bSigned` assignment I must confirm that `bSigned` is still definitely assigned before the `if (bSigned)` check. Either its declaration has an initializer, or every path through the try/catch sets it. Otherwise the compiler will reject it. `XmlNamespaceManager nsmgr = null` stays because it is used later.

Tests should pin down that nothing moved. A sign-then-verify round trip should still succeed. A message with zero or two `Signature` elements should still fail verification. Encryption should still target the first element child of the Body, skipping leading whitespace or comment nodes. Lookup by Base64 should still resolve to the store certificate with the matching thumbprint, and an unknown DN should yield null. For the null-document change, a test through whichever public entry point reaches `IsSigned`/`IsEncrypted` should show false-or-handled behaviour rather than a null-reference crash, if such a path exists.